The selection tests fail whenever the game's display name changes, because they assert the exact "ENJOY CRAZY MONSTER BOWLING!" tooltip text. The name is expected to vary (rebranding or variants), so the tests should check the tooltip's intent without depending on the specific title.

Right now SelectionTests, in two places, checks that Text("SmallTooltip") equals "ENJOY CRAZY MONSTER BOWLING!". One check comes after the game modes restart with ads disabled. The other comes after the purchase flow that sets adsEnabled to 0. Both checks hard-code the product title, so a name change breaks them even though the behaviour under test, showing the "enjoy" tooltip once ads are off, stays correct. I could read the title from wherever the game stores it, but I'm not sure where that lives, and I don't want the test tied to it. Checking that the text starts with "ENJOY " is looser, and it still tells this tooltip apart from other tooltip states.

The same coupling shows up in CeremonyTests. There the tweet URL assertion embeds "CRAZY+MONSTER+BOWLING". I'll split it into a check on the intent/tweet prefix plus a Contains check on "%3a+I+made+250+points". That keeps the score part pinned and drops the title.